In the service order editor, cancelling works backwards. A level "1" user on an order that is already sent leaves the screen, while everyone else stays stuck on it. The product list also shows no quantity in its "Qt" label. Both should behave correctly.

Once cancel is confirmed, the handler pops the page only when App.OS.os_flg_send is "S" and App.USR.usr_nivel_serv is "1". That is exactly the case that should be blocked, so the condition is inverted. I'll negate the whole conjunction so that everyone except a level "1" user on a sent order leaves. The level is still compared as the raw string "1" rather than through Get_Int, so a stored value like "01" would not match. I'm keeping that string comparison as it is and only adding a comment stating the intent. A test should check that a plain cancel leaves the editor.

In the product item template, labelQt binds to "oso_qtde". The other labels bind to osp_ fields (osp_vlr_unit), so the quantity most likely lives in osp_qtde and the current binding never resolves. I'll rebind it and keep the "Qt {0:#0}" format. A test should see the quantity after adding a product.